Across the codebase, every class that sets up its static logger calls the logger factory through a method with an unreadable name. That makes the call sites hard to read, search for and maintain. The factory method should have a clear, conventional name that callers use: GetLogger. Every existing logger field, including the EditCommands ones, should be updated to use it so everything keeps compiling.

Right now the static Log field in this EditCommands class is built by calling a factory method with an unclear underscore-and-x name on the logging factory type. The argument is the result of DecodeString on an encoded string and a key. Many other classes do the same thing, and a few call it with an empty string or through a Decode helper. The factory method is being renamed to GetLogger, so every caller of the old name has to switch, or the build fails. The arguments stay exactly as they are. The encoded strings and keys are passed through untouched, and the DecodeString/Decode helpers are left alone.

I'm renaming the method rather than adding a GetLogger alias beside the old one. An alias would leave two names for the same thing, and the old one would linger at call sites. One catch is that a different logging namespace used by the clipboard paste command has its own differently named factory. That one also becomes GetLogger, so it needs the same sweep. I still need to search the whole project for any remaining uses of either old name, including files not touched yet. There's no behaviour change to test. The check is that the solution compiles and that loggers are still created with the same names as before.